The boot scene builder creates the ChestAnimator inline while wiring the Initializer. It then looks the same animator up again with a global scene search so it can hand it to the chest prefabs. That second lookup is fragile: it depends on scene state and only works if exactly the right object is found. The builder should pass the animator it just created to both places. The chest setup should get that animator directly and not rely on a scene lookup.

Right now BootScene builds the ChestAnimator inside the Initializer's argument list, as Add<ChestAnimator>("ChestAnimator", "chests", new List<Chest>()), so no local reference to it is kept. Later it calls ChestPrefabs.Chests(Object.FindObjectOfType<ChestAnimator>()) to get it back. FindObjectOfType scans the whole scene. If another ChestAnimator exists, or the object is inactive, that call could return the wrong one or null. It is also an indirect way to get something we just made. The fix is to create the animator first, keep it in a local, and pass that same reference to the Initializer's _chestAnimator field and to ChestPrefabs.Chests. GaragePrefabs.Garage already takes the garage's controller directly, so this follows the same pattern.

When I hoist the call I also drop the explicit "chests" empty-list assignment, which leaves that field to whatever its default is. ChestPrefabs.Chests probably fills the chests itself, but I still need to check that it does, and that nothing reads a null list before then. The local has to be created before the Initializer line, since that line consumes it. A test should build the boot scene and check two things: the Initializer's _chestAnimator and the animator that receives the chest prefabs are the same instance, and its chests list ends up populated.